The camera script has some small readability issues. A GameObject is created through a throwaway local that is never used again. A local variable in the timer formatting is misspelled as "remaininMinutes". The stone overlay position is wrapped in redundant parentheses. I want these cleaned up without any change in behaviour, so the script is easier to read and maintain alongside similar tidy-ups elsewhere.

The script builds the camera target with a local newTargetFind and then copies it into spawnedTargetPos. That local is never read again, so I assign the new GameObject straight to spawnedTargetPos. targetObject still takes spawnedTargetPos.transform on the next line, so nothing downstream changes.

In the timer formatting, remaininMinutes is just a typo. I rename it to remainingMinutes at its declaration and at its one use in the cast to minutesInt. It is a method-local, so no other code can refer to it. The stone overlay position has two layers of parentheses around a plain Vector3 constructor. Removing them cannot affect evaluation, and the Mathf.Round snapping stays the same.

I keep each edit purely syntactic rather than also restructuring the timer math or the overlay loop, so review stays trivial and the risk of behaviour drift is nil. Other scripts are getting the same treatment, such as dropping the redundant this. and base. qualifiers. No test needs new coverage. A quick play check should confirm that the timer text still reads hours, minutes, seconds and milliseconds in the same format, and that the camera still follows the spawned target.